The deviation calculation for a note names its two rates myPercentage and yourPercentage. Nothing in those names says which one is the definition's aggregate rate and which is the note's own rate. Nearby, the comment on how player count maps to game size still gives old size names that no longer match the GameSizes values the code assigns. Both should read clearly and accurately so the deviation logic is easy to check.

The deviation code computes one rate from nd.Definition.TotalInstances over nd.Definition.TotalOpportunities, which is the aggregate for the definition. It computes the other from nd.Instances over nd.Opportunities, which is the note's own rate. It then sets finalPercentage to the note rate times 100 divided by the aggregate, minus 100, and only does so when the aggregate is above zero. The names "my" and "your" hide which operand is which, and that matters here because swapping them inverts the sign of the deviation. I am renaming them to definitionPercentage and notePercentage so the formula reads like the comment above it, where 40*100/25-100 = +60. The behaviour does not change. Integer truncation stays, and so does the guard that leaves the deviation at 0 when the aggregate rounds down to 0.

Separately, the game-size comment still lists Mixed, FullRing9, HU and Standard6. The code assigns GameSizes.Any when there are zero players, so at least that entry is out of date. I am bringing the comment in line with Any, Multiway, HeadsUp and ShortHanded, which are probably the other enum values in that branch. I should confirm that before editing. This is comment and naming work only, so a test would just check that the deviation for known inputs is unchanged. With an aggregate of 25% and a note at 40%, the result should still be +60.